When the player has dropped or used up everything they carry, opening the inventory menu breaks the game. Drawing the menu expects at least one carried item. The A, X and Y handlers also act as though an item is selected. An empty pack should still open and show its frame with the "Back" prompt. A, X and Y should do nothing, and the menu should close normally so play carries on. Emptying your pack is a normal thing to do and should not end the session.

The menu drawing routine starts by taking ItemsCarried[0] as the fallback item shown when the selection matches no row. The comment beside it already warns that this needs at least one carried item. With an empty list that index throws, so the first frame drawn with the menu open fails. UpdateInput has a similar gap. Whenever DisplayMenu is set, it sends A to EquipItem and sends X and Y to their own actions. With nothing carried, those probably reach for a selected item that does not exist.

I'll make the fallback null when the pack is empty. I'll also gate the A/X/Y branch of UpdateInput on ItemsCarried.Count > 0 as well as DisplayMenu. I could instead refuse to open the menu at all when the pack is empty. But the player then gets no feedback and no visible way back, and the key that closes the menu likely goes through the same path. Letting the menu open empty and return early from drawing is simpler and keeps the behaviour uniform. For that to work, the B-button "Back" prompt has to be drawn before the early return. Today it sits at the very end of the method, after the item description panel. So I'll move it up to just after the header text and return before DrawOutlinedBox and the stats when item is null. Only the B/Back prompt, which is drawn after the panel, needs moving. The list rows above it should still be fine with zero items, but I should check that. B and close handling live elsewhere and need a look to confirm they don't index the list.

The test should empty the pack fully. It can use one food item, then pick each remaining item and press Y, then leave the menu and walk. After that it should press PageDown, Enter, X, Y, Escape and Right, run some frames, and assert three things: the menu is closed, the gameplay screen is still active, and the player's position is as expected.